Objects can be serialized only to and from streams today, in effect for files. I need to store objects, probably things like the new security settings or user records, as binary in a database column and read them back. That should come out the same as the existing binary file format.

The helper already serializes and deserializes over a caller-supplied stream. A `binary` flag picks the formatter through `CreateFormatter`, which builds a `StreamingContext` with `StreamingContextStates.File`. A database column wants a plain `byte[]`, not a stream. Without help, every caller would have to wrap a `MemoryStream` itself and pick the formatter mode correctly. I'll add a byte-array pair that always calls `CreateFormatter(true)`. That way the context and any formatter setup are shared with the file path, and stored data matches what the binary file route writes. I'm keeping the `File` context state rather than inventing a database-specific one, so the two outputs stay byte-compatible.

On output I use `ToArray`, not `GetBuffer`, so unused buffer capacity never reaches the column. A null array will throw from the `MemoryStream` constructor. An empty or corrupt array will throw from `Deserialize`. Callers that read the column probably need to handle those cases, and that still needs a look. A test should round-trip a representative object, such as a settings instance with non-default values, through the byte pair and check the values come back unchanged.